The J-file report builds its SQL by pasting values straight into quoted text. The EFIN and taxpayer-name lookups drop the TIN in unescaped, and the insert into IPOFiles depends on a separate escaping step. A taxpayer or spouse name with an apostrophe, or any odd characters in a TIN or file name, can break the statement or change what it does. I want all three statements to treat every value purely as data, so that names with quotes are stored exactly as written and the lookups always match on the TIN given.

Right now the settings class holds three command strings with quoted format markers: SelectEFINCommandText and SelectTPNameCommandText compare TIN against '{0}', and InsertCommandText writes seven quoted '{0}'…'{6}' slots into IPOFiles. The report loop fills them with string.Format. The two lookups pass filerName as it is. The insert wraps each value in EscapeSqlValue first. So whether a value goes in correctly depends on the caller remembering to escape it, and on the escaping being right for the ODBC driver. The two lookups skip that step completely.

I'd rather not make this work by adding EscapeSqlValue to the two lookups. The real fix is to stop building SQL text from values. These are OdbcCommand objects, and ODBC binds parameters by position to ? markers, so I'll change the setting defaults to use bare ? with no quotes. The loop then sets CommandText to the setting unchanged and adds OdbcParameter objects. Because binding is positional, the parameter names don't matter. For the insert I'll use empty names and add the values in column order: wkstID, filerName, file name, tpName, spouseName, rmoEFIN, fileDate. A short comment will point out that the order has to match the ? markers.

One thing to watch: cmd is reused throughout the loop, so I must clear Parameters before each new set, or parameters from the previous J file will pile up. The name lookup takes the same single TIN as the EFIN lookup, so I can leave the parameter the EFIN lookup added in place rather than clear and add it again. A comment will say that, so nobody clears it there by mistake. These are application-scoped settings, so a config file probably still holds the old quoted '{0}' strings and would override the new defaults. That needs a look and an update. After this, EscapeSqlValue may have no callers left; I should check before deleting it.

A test should run the loop with a taxpayer or spouse name that contains an apostrophe. It should check that the insert succeeds and that the stored row matches the input exactly, with no doubled quotes. That would catch leftover escaping. It should also run two J files one after the other and check that each row has the right EFIN and names, which pins down both the parameter clearing and the column order.